The put-away screen's error logging calls pass a bare number, 1, as the last argument to the logging service's LogEvent. Nobody reading these calls can tell what that 1 means. The same magic number appears in exception handlers across the app's view models and the App class. The put-away code should state the log level by name so its error entries are clearly marked as errors. This makes the code easier to read and keeps it consistent with the named log level that the rest of the app uses for these calls.

In the put-away page view model there are several catch blocks that call loggingService.LogEvent with a source string and a message, and all of them pass 1 as the last argument. They cover submitting a put-away, deleting a saved session, breaking a license plate, the three license-plate submission branches in SubmitPutAwayLicensePlates, and SubmitLicensePlatePutAwayToBin. Each block except the delete-saved-session one then sets taskError and clears the response message. A raw 1 says nothing about intent. One comment in App.GatherSupportFiles notes only that 1 differs from the 0 used for connectivity logging and is passed through unchanged, which shows how opaque the number is.

The logging library exposes a level enum, BrisaRex.LoggingEnums.LogLevel, and these calls are being moved to it across the app. Every one of these handlers logs a caught exception, so LogLevel.Error is the fitting member. I use the fully qualified name, matching the other view models, so I don't need a new using directive or risk a clash with some other LogLevel type. I keep the source strings and message text as they are; the message interpolation, the taskError flags and the null assignments after the calls all stay the same.

I still need to check how LogEvent is declared. If it now takes the enum, every leftover integer caller fails to compile, which is useful for finding them. If it has an int overload or the enum converts implicitly, stray calls could slip through silently. I should also confirm that LogLevel.Error carries the severity that 1 used to mean, or at least that the output doesn't shift. I have no evidence of what number it maps to, and a different value could change filtering or how entries are tagged. Other files (item move, picking, receiving, status change, preferred bin, tote search and the App class) get the same replacement. The remaining callers, such as the connectivity log that uses 0, need a look to pick the right named level.

For tests, it is worth checking that a failed put-away submit task, with an exception thrown when it is awaited, produces one log call at LogLevel.Error with the "PutawayItemPageViewModel.SubmitPutAway" source. The same check applies to the license-plate paths. A mock logging service can capture the level argument, and the test should also confirm that taskError handling is unchanged.